The attachment info type used when saving, loading and removing stored searches or attachments has members whose names are unreadable strings of underscores and x's. From the call sites you cannot tell which member is the identifier, which is the display name, and which is the path on disk. This makes the overwrite check, the load logic and the delete confirmation hard to review, and easy to break. These members should have descriptive names everywhere they are used, with no change in behaviour, so the code is maintainable and future changes can be checked at a glance.

This file handles three flows for an attachment-like object. On save, if an existing entry is found, it asks for overwrite confirmation. It does this only when there is no currently held item in `_xx_xxxx__xxx___xx__xx`, or when the existing entry's identifier differs from the held one. The dialog text is built from the existing entry's name. On load, it stores the item as the held one, opens a `StreamReader` on its path, reads the first line as JSON and throws if that line is null. On removal, it asks for confirmation using the item's name. It then calls into the brain with the item's identifier and `true`, and clears the held item when the identifiers match.

Each of these reads a member with a meaningless name. `__xx____x_xxxx__x_x_x` is the identifier, `____xx_xx_xx_xx__x_xx__` is the display name, and `_x___x_xxxx___xxxxxx___` is the file path. I can only infer that from context: what gets passed to `StreamReader`, what gets formatted into `GetText`, and what is compared for equality. That is the whole problem. Nothing is functionally wrong, but anyone touching the overwrite or removal logic has to reverse-engineer which field is which. A slip, such as comparing paths where identifiers were meant, would compile silently.

I want to rename the members on the type itself to `AttachmentId`, `Name` and `FilePath` and update every use. I am not adding readable wrapper properties alongside the old ones, and I am not leaving comments at each call site. Wrappers would leave two names for one concept, and the unreadable one would keep spreading. Comments drift. Since the same members are used by the message handling code and the brain-side attachment code, a rename gives one clear name per concept across the project. While I am in there, I will give the same treatment to neighbouring members touched by those flows. These include the type and location on the file info, the notification and brain-opened callbacks on the view side, the success factory on the result type, and the get and create attachment operations. That keeps this pass consistent.

This has to be a pure rename. The null guard before the identifier comparison stays exactly as it is, as do the `!=` on save and the `==` on removal. The dialogs still get the same text keys, arguments and answers. The load path still reads only the first line and throws on null. One thing I still need to check is whether any of these members are bound by name somewhere that the compiler will not catch, such as serialization, data binding or reflection. If so, a rename could change a stored format or break a binding, and I would need to keep the external name stable.

Beyond this file, every reference to the old member names must move. That includes the attachment message handler that switches on the type and opens the file path, and the brain code that filters attachments by path prefix and copies files by path. It probably also includes places I have not touched yet, so I will rely on the build failing at any stale reference rather than on a text search alone.

Tests should pin down behaviour, not names. Saving over an entry with a different identifier must prompt, while saving over the same identifier must not. Loading must read from the item's path and fail on an empty file. Removing the held item must clear it, and removing a different item must leave it set. The names shown in the confirmation dialogs must also be the item's display name.